The shared grid control should come ready to show rows from its built-in binding source. Callers supply only their own columns, and the grid shows no empty new-row line. Under Mono, once the source gets new data, existing columns display blank cells. Grids such as the bill import form's need to refresh correctly.

Today MyDataGridView leaves binding setup to each caller, so every form has to turn off auto-generated columns and the new-row line and point DataSource at MyDataSource itself. The import form only sets MyDataSource's data, filter and sort and expects the grid to follow. It calls ColumnOf, which reads MyDataSource.List, and it sets Filter on it. I'll put the defaults in a constructor: AutoGenerateColumns off, AllowUserToAddRows off, DataSource bound to MyDataSource. The Mono problem is that when the binding source's DataSource or DataMember changes, the grid keeps its old property descriptors, and columns come up empty.

Patching each caller would spread the workaround across forms. So I'll handle DataSourceChanged and DataMemberChanged inside the grid and rebind by setting null and then MyDataSource again. That only happens while the grid is still bound to MyDataSource, so a caller that binds something else is untouched. A test should swap the data under MyDataSource with columns already added and confirm the cells show values. It should also confirm no extra blank row appears. Filter and sort changes fire neither event, so they probably don't trigger a rebind.